The invoice header grid that lists invoices sent to the tax system does not come back in the order shown on the send-date column after the list is reloaded. The rows should be sorted by send date, descending when the column's glyph shows descending and ascending otherwise, so users see the expected order.

Right now the code points dsHeader at the type ViewHeadreSendInvoiceToGovTax and sets Sort from the SentDateTime column's DataPropertyName plus "desc" when its SortGlyphDirection is Descending. Only after that does it attach AListHeader. The comment assumes the order carries over to the list that gets attached later. Probably it does not: a binding source won't take a Sort while its underlying list can't sort, so with only a type behind it the sort request doesn't stick, and the new list shows up unsorted.

The fix is to keep setting the type first, attach AListHeader, and only then assign Sort, so the sort is applied to a list that can actually be sorted. I need to update the comment so it describes this order. The item count from dsHeader.Count stays the same. I should check that AListHeader's type supports sorting, since it probably needs to be a sortable binding list. A test should reload the grid with a Descending glyph and confirm the rows come out newest first, and that any other glyph state gives ascending order.